The eParameterType enum carries many alias names for its four real values (PT_INTEGER, Int32, TEXT, PATH, Hidden, VISUAL_COMPONENT, LABEL_AND_BUTTON, and others). Callers use different names for the same type, which makes checks hard to read and easy to get wrong. Each type should have a single name, Int, String, Bool or Void, used everywhere.

Today eParameterType defines Int, String, Bool and Void. Every other name in it is an alias for one of those four. Code across the project picks whichever alias it likes. The loader switches on PT_HEX, PT_BOOLEAN and PT_INTEGER. The writer skips Hidden. The registration check tests Generic. This file registers visual components as VISUAL_COMPONENT. Since these all map to Void, a reader cannot tell that "Hidden is not written" and "Generic starts without a value" are the same rule. I plan to delete the aliases outright instead of marking them obsolete, so nothing keeps using them.

That means every use must move to the canonical name, and in this file VISUAL_COMPONENT becomes Void. The numeric values do not change, so behaviour and stored files should stay the same. Void entries are still not written and still start without a value. The remaining alias uses in files I haven't touched still need a look. A test should confirm that Void parameters are still skipped when saving, and that Int, Bool and String values still load and save as before.